When we export quotes and reports to Excel, prices can't be written with the commodity's own number of decimal places. A price from a 4-decimal contract looks the same as one from a 2-decimal contract. Text values such as contract codes can also be turned into numbers or dates by Excel. We need a way to write a cell or range that takes the decimal count and picks a matching format, and that also handles merging, grey bold title rows and thin borders. Existing callers must keep working without changes.

The export helper already has a SetRangeValue that takes a sheet, a from/to range, font size, alignment, the value, a merge flag and a set of optional style codes for format, the four borders, bold, background and wrap. That signature has no way to say how many decimals a number should show. Commodity prices differ in precision, so a single fixed numeric format is wrong for some of them. The other common fault is that a string like a contract code or "0600" gets reinterpreted by Excel once it lands in Value2.

I will add a second SetRangeValue overload that takes the decimal count (dotSize) and lowerPick before the merge flag. The cell still receives the display price, already scaled. The format therefore only needs the number of decimals, and lowerPick is carried along but not used in the format string. I'll say so in the doc comment so nobody tries to divide by it. I don't want to widen the existing overload in place, because its optional parameters and existing call sites would shift. A separate overload keeps old calls binding exactly as before. I also give the old overload's mergeFg a default of true, so simple calls can omit it. Overload resolution stays unambiguous: an int dotSize never converts to bool, so a call with a bool after value picks the old method and a call with two ints followed by a bool picks the new one.

The format choice goes in a small private helper, getNumberFormat. FORMAT_DECIMAL and FORMAT_NUMBER get "0" or "#,##0" followed by a dot and dotSize zeros, with no dot when dotSize is 0 or less. Rate, percent, money, date and string get fixed formats, and anything else falls back to "General". Before applying it, I override the style by the value's runtime type. A string always gets "@" and a DateTime always gets the date format, whatever formatStyle says. That is what stops text from becoming numbers. The format has to be set before Value2 is written, or Excel will already have converted the value.

Border handling becomes a helper, setBorder, that only acts for LINE_SOLID_DOTTED. It sets a continuous thin line with automatic color on the requested edge and leaves other codes untouched. For a title background, the row is grey (ColorIndex 15) and bold, even if bold isn't asked for. The alignment codes map to Excel's left, center and right constants, with anything else treated as right. Errors follow the existing pattern: a ZDException is rethrown and anything else is wrapped in one.

This needs more from the Excel interop interfaces. Range needs an Interior property with a ColorIndex, and it needs NumberFormat instead of NumberFormatLocal. The format strings I build use invariant syntax (dot decimal separator, comma grouping). With NumberFormatLocal they would be read in the user's locale and could go wrong on machines with a different decimal separator. Whether anything else still uses NumberFormatLocal needs a check.

A test should pin down what getNumberFormat produces: dotSize 0 gives "0" and "#,##0" with no trailing dot, and dotSize 2 gives "0.00" and "#,##0.00". It should also check that a string value forces "@" and a DateTime forces the date format even when formatStyle is decimal. Both are pure logic and need no Excel. The Range calls themselves need a real Excel instance and are better covered by a manual export check.